In the global settings of GlukoChek, the user can pick a backup period, but no backup is ever made on its own. A copy only happens when someone presses the button. The program should make a backup at start-up once the chosen period has passed since the last one, and it should then record today as the backup date.

Separately, after "open database" switches the working database, backup, export and import in the settings tabs still act on the database that was open before. The export list also does not refresh. Both problems risk lost or misplaced patient data.

Today BackupDataModel, ExportModel and InportModel each take an IDbXmlConnection from the ServiceLocator in their constructors and keep that object. SettingsViewModel builds them once. So when the user chooses another database, the models may keep working through the instance they captured, while the rest of the program uses whatever the locator now returns. I turn dbConnection in all three into a property that asks the ServiceLocator each time it is used. That way, backup, export and import follow the database chosen after the models were built. I prefer this to rebuilding the models inside the view model on every database switch, because it puts the fix in one spot per model and needs no extra wiring.

For the automatic backup, I add ExecuteAutomaticBackup to BackupDataModel. It compares GetLastBackupDate() plus the period from GetCurrentSettingBackupPeriodDay() against DateTime.Today and runs when the sum is less than or equal to today. So a backup made exactly one period ago triggers a new copy, and one made a day later than that does not. When it runs, it calls ExecuteBackup and then SetActualBackupDate. GlobalSettingsModule.Initialize calls it inside a try/catch that logs to Logger, so a broken config or a missing file cannot stop start-up. I still need to look at how int.Parse behaves with the stored period value. In the view model I also call getPatientsListExport after opening a database, and ExportPatientsList now raises OnPropertyChanged. The export and import error boxes will format ex.Message into their text, which means the resource strings probably need a placeholder.

The tests should pin down the boundary. With the shipped seven-day period, a last backup six days ago gives no backup file and leaves the date alone. Seven days ago gives exactly one file that holds the patient, and the date becomes today. A second test builds the three models first, then switches to "inna.xml". It checks that the backup is empty, that import lands in "inna.xml" and not "dbglukochek.xml", and that export lists the imported patient.